The app can show which project controllers have outdated firmware and whether a project needs a rebuild, but the user has no way to act on either. We want to start a controller's firmware update and trigger a project rebuild from the app, so projects can be brought up to date without another tool.

The facade in namespace Veltelio already wraps the web service clients through CallAsync, passing the token, the method name and the shared _cancellation token. That covers reads like GetControllerDetailsAsync, but there is no way to start a firmware update or rebuild a project. The underlying clients are gaining POST endpoints for "controllers/{id}/firmware/update" and "projects/{id}/rebuild". The new update manager needs to call both through this facade with the user's token, and should not reach into ControllersClient or ProjectsClient directly.

I'll add two thin pass-throughs, StartFirmwareUpdateAsync taking a controller identifier string and RebuildProjectAsync taking a Guid. They follow the existing one-line CallAsync pattern, so token handling, naming and cancellation behave the same as the other calls. Neither endpoint returns a body, so both methods return a plain Task. A test should check that each call hits the right client method, with the given id and the facade's cancellation token.